When farm processing fails, or when the SPServerCollection cannot be accessed, the XML report loses its data. The error message takes the place of the Servers element in the Farm node, or of the local Server element in the Servers node, even though the fallback local-server data was just collected. The report should keep that element and also carry the error text.

In both catch blocks the code runs processLocal to build a local Server node and appends it, to xmlServersNode in one place and through it to xmlFarmNode in the other. It then writes the error with InnerText += errMessage. Setting InnerText on an XmlElement replaces all of its children with one text node, and the getter only returns concatenated text. So the append just before it is thrown away. All that survives is the flattened text of the old children plus the error string. The fallback work is lost, and consumers of the XML see no Server or Servers element at all.

The fix is to add the message as a separate child with xmlDoc.CreateTextNode and AppendChild, which leaves the existing element siblings alone. I want the error to stay as mixed content so that readers of the output keep seeing it in the same parent, rather than wrapping it in a new element. Console output stays the same. A test should force each exception path and check two things: that the Farm node still contains a Servers child holding a Server child, and that the error text appears as a text node. Other places in the file that use InnerText += on elements with children probably need a look too.